The shared layout helper on LicenseWindow that appends a control as a row to a TableLayoutPanel is named just `H`. That means nothing at call sites in MainForm and LicenseWindow. It should have a descriptive name so the layout code reads clearly and is easier to maintain, with no change in behaviour.

`LicenseWindow.H` docks a control to the top, gives it a bottom margin, and, when the height is positive, fixes that height and turns off AutoSize. A height of 0 keeps the control's own sizing. It is internal static, so MainForm also uses it to build its bottom button bar: once for `accountLine` and once for each of save, logout, settings and updateButton, all at height 40. The name `H` says nothing about what the call does. I'll rename it to `AddRow`, which matches what it does to the panel. I'm renaming rather than writing a new helper in MainForm so both forms keep sharing one sizing rule.

The signature and default parameter stay the same. Only the name changes, so every caller has to be updated: the entry, account, accountTools and payment panels in LicenseWindow, plus the two calls here. Any other callers probably need a look so the build doesn't break. There's no behaviour to test beyond the project compiling and the layouts looking the same.